The in-game countdown timer never runs at the start of a round. Unless something outside the game class turns it on, it stays frozen, and even when it runs its label is drawn off the left edge of the screen. The timer should run from the round's start and be visible.

Right now `runTimer` is declared true, but the setup method that also sets `playing = true`, `timerDelay` and `Screen.sleepTimeout` (I take it to be Start) resets it to false. The doc comment says Awake clears it as well. So the countdown waits for some outside caller to enable it, and I don't think anything reliably does. I'll make that setup method set `runTimer` to true, so the countdown starts with the round. I'll rewrite the doc comment so it says Awake clears the flag, Start sets it, and an end-of-round method stops it. I still need to check that the crash, finish and restart paths really set `runTimer` back to false. Otherwise the timer may keep ticking after a round ends.

The second cause is in OnGUI. The time label's Rect starts at x = -300 with width 200, so even when `runTimer` is true the label sits entirely off screen. I'll move it to x = 300. The label is still drawn only when `Time.timeScale == 1` and `runTimer` is set, so pausing still hides it. A test should confirm that the timer advances right after Start without any outside call, stops once the round ends, and that the label's rect falls inside the screen.